The Japanese comments in the settings dialog source are unreadable. Doc comments on the dialog's properties, constructor and Dispose, the designer-generated region header and its summary, and the inline comments in the account up/down button handlers all show as strings of accented Latin characters and symbols instead of Japanese. Anyone maintaining the account reordering or the settings plumbing cannot read what the original author meant. The comments should read as proper Japanese again, with no change to how the dialog behaves.

The settings dialog class has several Japanese comments that no longer read as Japanese. These include the XML summaries on IsOKButtonClicked, SettingList, AccountList, MailFilterManagerList, the SettingDialog constructor and Dispose, the #region label around the designer code, the summary on InitializeComponent, and the inline comments in accountUpButton_Click and accountDownButton_Click. In an editor they show as runs of Latin-1 looking characters. The English comments nearby, which explain why mailFilterManagerList has to be reversed together with accountList and how SetItemChecked raises ItemCheck, are fine. So the damage is limited to the non-ASCII text, which points to the file's bytes having been read or saved under the wrong character encoding at some point.

The compiler never turns comment text into code, so nothing is broken at runtime. The cost falls on maintainers. The up/down handlers are the subtle part of this dialog: they swap two rows in accountList, mailFilterManagerList and the CheckedListBox while keeping the check state correct. The short Japanese comments that label each step (getting the current row, swapping the Account entries in both ArrayLists, swapping the positions) cannot be read right now. The property summaries are also what IntelliSense shows, so callers see garbage in tooltips.

The fix is to restore the real Japanese text in place: 「OK ボタン が押されたかどうかを取得します。」, 「内部で使用する設定を取得または読み込みます。」, the standard designer wording 「デザイナ サポートに必要なメソッドです。このメソッドの内容をコード エディタで変更しないでください。」, and so on. I considered translating everything into English to match the newer comments. I prefer keeping the Japanese, because it keeps the author's wording and the familiar designer boilerplate, and because this task is a repair, not a rewrite. The file also has to be saved in an encoding that editors and the compiler will both detect reliably. That probably means UTF-8 with a BOM, so the same corruption does not come back the next time someone opens it with a different default code page.

A few details need care. The #region line contains only label text, so changing it does not affect folding or compilation, but I should keep the trailing space and the tab indentation as they are so the change stays purely textual. The InitializeComponent summary sits in designer-owned code, and the Windows Forms designer may rewrite that region. After the fix I should open the form in the designer once to confirm it keeps the text and re-saves without turning it back into mojibake. The comment in accountUpButton_Click reads 「親列を現在の位置に下して取得」 while the down handler says 「からの取得」. I will restore each as its own text and not try to make them match.

Other parts of this file outside these hunks may also contain garbled comments, so I still need to search the whole file for similar character runs. Other source files in the project that went through the same save path could have the same problem and are worth checking separately. No code statements, identifiers or logic change here. The Reverse calls, the SetItemChecked ordering and the index arithmetic all stay exactly as they are.

There is no behaviour to unit test. The checks that matter are that the project builds with no new warnings, that a build made after the encoding change behaves the same as before, and that opening the file in Visual Studio and in a plain UTF-8 editor shows correct Japanese in both. A simple check is a scan confirming that no mojibake-style sequences remain in the file.